On this return transaction screen the posting setup points at amount columns that the screen probably does not carry: payable pending amount, cash paid, return loyalty points, contra amount and the CGST/SGST/IGST "In" amounts. The stock line also takes its barcode from an item value column. Saving a return therefore either posts nothing for those lines or posts from the wrong field. As a result the party balance, cash, loyalty, sales and tax accounts and stock can fall out of step with what the user entered. The postings should be driven by the values the user actually fills in on this screen.

The header functionality on this screen builds two pendings and a set of ledger lines, all on the H1 tab. The two pendings mirror each other: one for a value greater than 0, typed as a payable pending, and one for a value less than 0, typed as a receivable pending. Today both are keyed on PayablePendingAmt. The ledger lines are each keyed on their own amount column. The cash line uses CashPaid and is validated against Pay. The loyalty line uses ReturnLoyalityPoints, the sales/contra line uses ContraAmount, and the three tax lines use CGSTIn, SGSTIn and IGSTIn. The stock line takes its BarcodeId from ItemValue. Each Key names the column whose value decides whether the entry fires and supplies its amount. If that column is not part of the screen's configured columns, the entry most likely never appears.

The likely cause is that these names belong to an older column set. The fields this screen collects are probably HBalance for the running balance, Return for the amount returned, Points, AV for the assessable value, Cgst, Sgst and Igst for the tax split, and ProductName for the item picked in the body. The related screens are being moved the same way. Their tax registers now key on Cgst, Sgst and Igst instead of the older tax amount names, and a BrasaVio screen moves from SupplierBalance and SupplierAmount to Balance and BillValue. That points to these short names as the ones the screens actually carry. I still need to check the column definitions for this screen, so that each new name exists on the tab the entry is addressed to.

I am remapping the functionality onto the existing columns and not adding the old names back to the screen. Extra columns would have to be filled in from the real ones and kept in sync. They would also split this screen from the neighbouring ones that already use the short names. Everything else on each entry stays as it is: Date, BranchId, AccountId, the contra account columns, PryContraAccId, the pending types and every TabId. Only the source of the key and the amount changes. On each line Key and Debit, or Key and Credit, must point at the same column, or the trigger and the amount would disagree.

On edge cases, a balance of exactly zero matches neither the GreaterThan nor the LessThan pending, so it still creates no pending. Because the two conditions cannot both hold, a line can never get both a payable and a receivable pending. The cash line still carries KeyValidate on Pay, so it depends on that field as well as on Return. The loyalty line sits inside its own guard, which I am not touching. Only its key column changes. The BarcodeId change assumes ProductName on the body holds the barcode identifier the stock ledger expects, not a display name. That needs a look at how ProductName is defined before I rely on it.

The comments have to follow the code, because they name the columns. The pending comment should refer to the balance (HBalance). The cash comment should refer to Return, and the contra comment to the assessable value (AV). Beyond this file, other places may read the old names from this screen's saved data, such as reports or print layouts. I should search for them.

A test should load this screen's configuration and save a return whose HBalance is first positive, then negative, then zero. It should assert exactly one payable pending, exactly one receivable pending, and none. Given non-zero Return, Points, AV, Cgst, Sgst and Igst, it should check that each ledger line fires with that amount on its expected tab. It should also check that the stock line's barcode comes from the body's ProductName.